On RecordEntry7, looking up a record's code by id returns its title, and looking up its title returns its code. The two getters read the opposite columns from the ones ReadFrom fills. Callers should get the field they asked for, so the two lookups need to agree with how records are loaded.

GetCodeById and GetTitleById both call DBIO.GetStringField with the same table and key arguments and differ only in the column argument. The existing summary comment says it outright: GetCodeById reads the column that ReadFrom stores as Title, and GetTitleById reads the one ReadFrom stores as Code. So the column identifiers are simply crossed between the two methods. The fix is to swap them so each getter reads the same column ReadFrom maps to that property. Once they match, the comment that documents the mismatch is wrong and should go.

I could instead swap the method names or the assignments in ReadFrom. But other code probably depends on ReadFrom's mapping and on the getter names, so I'll change only the column each getter reads. Callers that learned to work around the swap still need a look. A test should store a record with a distinct code and title, then check that GetCodeById returns the code and GetTitleById returns the title. It should also check that both match what ReadFrom populates for that same id.